The InputBox helper holds its dialog in a variable called tbd, a name that gives no clue what it holds. The variable should get a descriptive name, in line with the readability cleanup going on elsewhere in the user interface code, so the method reads clearly. Behavior must not change.

InputBox creates a SingleInputForm and sets Title, HeaderLabel, InputLabel and DefaultText on it. It then shows the form as a modal dialog. On OK it returns the form's ReturnValue. On anything else it returns the default text and DialogResult.Cancel. The form is disposed on both paths. The only problem is that the local is named tbd, which is unclear. I'm renaming it to inputForm, which matches how I'm renaming dCreater to databaseForm and builtInUser to windowsUser in the startup code.

This is a pure rename, so control flow and results stay the same. I could also wrap the form in a using block rather than calling Dispose in each branch, but that changes the structure, and I want this pass limited to naming. The name is local to the method, so no callers need to change. The build should catch any missed occurrence. Existing behavior stays as it is, which means OK returns the entered text and Cancel returns the default.